The import-dataset editor is stuck on the old transformation API. It edits the retired import transformation instead of the built import-dataset action, and it still uses the old File/DataConnector mode names and the old selector, file-browser and host calls. It also opens and closes its own server connection, apart from the rest of the program. The editor should edit the built action, follow the current Local/Server modes and control APIs, and use the program's shared server connection, so that it keeps compiling and working alongside the other action editors.

Today the editor casts `GetAction()` to `Morph.CSContracts.Transformations.ImportDatasetTransformation` and switches on `DatasetImportExportMode.File` and `DataConnector`. For the server mode it keeps a private `ConnectionHelper`. `Connect` calls `_connectionHelper.Connect(dataConnector)`. When the helper reports it is connected, the editor builds a `FileBrowser3` from the helper's session, activities collector and iterator, with a filter string "Morph Files (*.morphJson, *.morph)". `Disconnect` awaits the helper's disconnect and shows any error. Property changes are reported through `AddWhenChanging` with display labels such as "Input File", "Dataconnector" and "Server File Path". Redraws go through `GetContext().RedrawContainingForm()`.

All of this assumes the old host. The editor now needs to work against `ImportDatasetAction` through the `Action` property, and the modes are now `Local` and `Server`. The connector selector now exposes `Initialize`, `Focus`, `ValidateRequired`, a `DataConnectorDefinition` property and `GetDataConnector<T>`. Its load error arrives as an `ExceptionEventArgs`, so the message comes from `GetException()?.Message`. The tab strip uses a `SelectedIndex` property. Images come from `Global`. Resizing goes through `Container?.Resize()`. The connector auto-selection helper moves to `ConnectorSelection.AutoSelectConnector`, and `ShowError` takes a third argument. I am renaming the class to match the action it edits, and the partial XAML side will probably need the same class name.

The real design choice is the connection. I could keep an editor-owned helper behind a new API. Instead I take the connection from `ServerConnections.GetConnectionFromConnectorAsync`, which opens a connection or reuses one that is already open. That keeps one connection per server across the program rather than one per open editor. Because the connection is shared, `Disconnect` must not close it. It only drops the editor's references to the connection and the file browser, then returns a completed task. Closing it there would break every other user of that connection. The `ServerFileBrowser` is built directly from the connection, and its filter is given as the extensions ".morphJson" and ".morph" rather than a display string.

Edge cases. `GetDataConnector` can throw; that path still shows the error and returns before any connection attempt. If it returns null, I clear `_connection` and do not call the provider. A reused connection may no longer be alive, so the `finally` block builds the browser only when `_connection` is non-null and `IsAlive`; otherwise it falls through to the other branch. I clear `_connection` before each attempt so that a failed reconnect does not leave a stale one behind. The automatic connect on a mode switch now tests `_connection == null` instead of `IsConnected()`, while keeping the rule that an existing message suppresses retries. `Mode` is still a cast of the tab index, so the ordinals of `Local` and `Server` must match the tab order in the XAML, which still needs a check.

The property-change entries switch from free-text labels to `nameof` of the action's properties via `Add`. Anything that reads those names, such as undo or change display, probably expects property names now, and that is worth confirming. The comments should be brought up to date as well: the connection comes from the shared provider, and `Disconnect` only lets go of it.

Tests should pin down several things. Switching to `Server` with no message connects exactly once, and with a message it does not. A null connector leaves `_connection` null and the path box not editable. A connection that is not alive produces no file browser. `Disconnect` leaves the provider's connection open. The recorded property names are `Mode`, `InputFileDefinition`, `DataConnectorDefinition` and `ServerFilePath`. A stored mode round-trips through the tab index.